The receive path in this Bluetooth class uses misspelled names. The buffer that collects incoming bytes is called `_revData` and the method that decodes a finished frame is called `RecvPaket`. Neither name reads as "receive data" or "packet", and the doc comment on the receive handler repeats the typo. I want the names spelled correctly so the framing code is easier to read and search. This is a cleanup only. Framing, CRC checking and buffer handling must behave exactly as they do now.

`ReceiveHandler` appends each incoming chunk to a private `List<byte>` buffer. It scans the buffer for an 0x04 byte that is not preceded by an unescaped 0x10. When it finds one, it copies everything up to and including that byte into a new array, passes it to the frame decoder, removes those bytes from the buffer and returns. The decoder later checks the CRC from the last two bytes. The logic works. The problem is the names: `_revData` looks like "reverse" or "revision", and `RecvPaket` misspells "packet". The handler's summary comment spells `RecvPaket` the same way, so the comment would keep the typo alive even after a code-only rename.

I'll rename the field to `_recvData` and the method to `RecvPacket`, and fix the reference in the summary comment. Both are private, so every use should be inside this class: the field declaration, the add, the loop bound, the indexer, the copy and the remove, plus the decoder's declaration and its single call site. I'll still search the whole project for the old spellings to rule out any reflection-based or stray textual reference. I'm choosing a plain rename over restructuring the buffer or loop, because mixing a behaviour change into a naming cleanup would make the change harder to review.

Nothing functional changes. The escape rule, the one-frame-per-call return and the leftover bytes stay as they are. A test isn't strictly needed for a private rename. If one exists or is added, it should pin down three things: a frame split across two chunks is delivered once, an escaped 0x04 does not end a frame, and bytes after the terminator stay in the buffer.